The infinite-level panel has no way to ask this class three things it needs: which infinite level to play and reset, what help text to show, and how much a reset costs on a given world line. Without these the panel cannot show or reset the player's infinite progress correctly.

The class already answers related questions with thin static accessors. GetWorldID forwards to GetCurrentWorldLine, and GetWorldIDForInfinite forwards to MapGeneralLogicV2.GetInsideWorldMapID. The infinite panel probably calls this class under short names, zdv, aqfd and aqfo. The names are unclear, but the callers expect them, so I keep them as they are and add a one-line comment to each. zdv forwards to GetLargestLevelNo, the infinite level the player has reached. aqfd returns GetRewardEventFirstPurchaseHintMsg as the help text. The panel should not copy that logic itself.

The reset cost needs care. InsideWorldConfigData.Branches can be null before the config loads, and GetBranch can return null for a world line that has no branch. In both cases I return 0 rather than throw. A test should check that a known branch returns its ResetInfiniteCost, and that both the null Branches case and the missing branch case return 0.